In this view model, the field and constructor parameter that hold the mower state repository are named as if they held a mower state. SetMowerState and GetMowerState also use a local variable for the actual state object, so the repository and the state read almost the same. I want the repository reference named so it is clearly the repository. Behaviour should stay exactly the same. This is a readability cleanup only.

Right now the class stores its IMowerStateRepository in a field called _mowerState, and the constructor takes it as a parameter called mowerState. In SetMowerState I fetch the current state with _mowerState.GetCurrentStateForMower(DeviceId) into a local also called mowerState. If that comes back null I create a new MowerStateDto. I then fill in DeviceId, LastErrorEventId and LastErrorShownTimeStamp and write it back through _mowerState.SetCurrentStateForMower. GetMowerState reads the same way. With the field and the local named almost alike, it is easy to misread which one is the DTO and which is the repository. The constructor parameter name matching the local names only adds to that.

The fix is a pure rename. The field becomes _mowerStateRepository and the constructor parameter becomes mowerStateRepository, which matches how the interface is named. The local variable mowerState keeps its name, because it really is a state. The fields _deviceService, _subscribeDataPointService and _fotaService already follow a role-based naming, so I leave them alone. Every use of the field in this file has to change. Beyond the constructor, SetMowerState and GetMowerState, any other references in the class still need a look. If the view model is resolved by a DI container that matches constructor arguments by name, or if someone creates it with named arguments, the parameter rename could matter, so that is worth checking. No behaviour changes, so a successful build is the main test. Any existing test that covers saving and restoring the last error event id and timestamp should still pass unchanged.